When a moving item flies into a box from below or from the right, the game flips its direction correctly. It then pushes the item further into the box instead of moving it back out. Items can stick inside or jitter through obstacles. The item should end up clear of the box's edge.

In the bounce rule, the vertical case handles an item that moves up into a box. It sets YDirection to INCREASE and adds (Position.Top − box.Bottom) to Y. The horizontal case handles an item that moves left into a box. It sets XDirection to INCREASE and adds (Position.Left − box.Right) to X. During overlap the item's Top is above box.Bottom, and its Left is left of box.Right. Both differences are therefore negative, so the item moves deeper into the box rather than out of it. The fix is to reverse each subtraction to box.Bottom − Top and box.Right − Left. That moves the item exactly onto the box edge, the same way the direction is flipped.

The other sides of these blocks probably have the same shape and still need a look. Tests should pin the position. For example, a ball at (150,145) moving up into a box whose bottom is at 150 should end with Top equal to 150 and YDirection INCREASE. A matching case from the right should end with Left equal to box.Right.